When a user right-clicks a shopping item and picks "Move to Get Now", "Get Next" or "Get Later", the item that moves is the focused node, not the node that was clicked. If focus and the clicked row differ, the wrong item changes lists. The item the user acted on should be the one that moves.

MoveTo_GetNowList, MoveTo_GetNextList and MoveTo_GetLaterList each take a pClickedNode parameter, look up the target list's ID in gShoppingListTable, and then call MoveTo_List with CurrentTreeList.FocusedNode. The parameter is never used. A comment in the Get Now method even says that the focused node is what gets moved. A right-click does not necessarily move focus, probably, so the move can hit whatever row was focused before. The fix is to pass pClickedNode to MoveTo_List in all three methods and drop the outdated comment.

I'm not changing MoveTo_List itself. The pCheckedNodes flag is also unused here, and I'm leaving it alone; how checked nodes are handled still needs a look. A test should right-click a row that differs from the focused one, pick each of the three moves, and check that the clicked item lands in the right list while the focused item stays put.